The scanner parameter bindings (ATScanIT5x80Parameter, ATScanN3600Parameter, ATScanSE955Parameter, ATScanSE4710Parameter, ATScanMDI3x00Parameter) point their base class at ATScanParameter in the Barcode.Params namespace. The shared base should be Com.Draderio.Lib.Dev.ATScanParameter, so these subclasses derive from one consistent type.

Right now ATScanIT5x80Parameter inherits from global::Com.Draderio.Lib.Dev.Barcode.Params.ATScanParameter and implements IScan2dEventListener. Its siblings N3600, SE955, MDI3x00 and SE4710 declare the same base. The base type the binding should refer to is probably the one in Com.Draderio.Lib.Dev, so these references have to be repointed. A fully qualified global:: name keeps the target unambiguous, and it does not depend on using directives. The listener interfaces stay unchanged.

Each sibling subclass needs the same one-line base change so they all agree. Related files also drop using directives they no longer need (Motorola/Honeywell/Opticon Type and Param namespaces, Java.Lang, System.Text). I still need to check that the Register names and class_ref hiding still line up with the base's members. A good test is compile-level: each parameter class should be assignable to Com.Draderio.Lib.Dev.ATScanParameter.